In the method that moves the space map to the next planet, the local holding the upcoming level index is called `tempState`. That name hides its purpose. Rename it so that readers can see it is the state being advanced to. Behaviour must stay exactly the same.

The method first clears `IsOnPlanet` and stops the camera zoom and movement. It then copies `State` into an int, increments it, and wraps it back to `ProgresStates.JunglePlanet` once it passes `ProgresStates.StonePlanet`. That value is saved through `SaveManager.SetCurrentLevel`, crystals are deducted, and it is cast back into `State`. Calling that int `tempState` hides the fact that it is the next level. A reader has to trace the increment and the wrap to work that out. `nextState` says it directly.

I am keeping this to a local rename. The increment, the wrap bound, the save call, the crystal deduction order and the final cast all stay as they are. I could pull the wrap into its own helper, but that would go beyond a readability fix. The variable is local, so nothing else needs to change. Any existing test of the progression should pass unchanged, and a test should still pin that StonePlanet wraps to JunglePlanet.